Printing a bill from the sales screen goes wrong for a ticket that has not been saved yet. The bill number is taken before the print-and-save step runs, so a new ticket prints with no number or a wrong one. The printout should always carry the number the ticket actually got when it was saved. Separately, bills should come out in DOS mode whenever the sales print settings ask for it, not only when the caller requests it.

Right now the print action in Frm_Sales reads Panel_Ticket.Ticket_No into BillNo, then calls Panel_Ticket.Print_Bill, then passes BillNo to PrintBill. Print_Bill saves through UpdateData before it marks the ticket printed. For a brand-new ticket the number only exists after that save, so the value read beforehand is probably empty or stale. Re-reading Ticket_No after the call does not help either, because Print_Bill raises Ticket_Exit and leaves the ticket. The cleaner fix is for Print_Bill to hand back the saved number: it becomes a Function returning Val(Top_lbl_OrdNo.Tag) after the save commits, and it returns 0 when UpdateData reports an error. That number goes straight into BillNo. The edge case I still need to check is what PrintBill does when it gets 0 after a failed save, since the caller passes it on without testing it. A test should pin down that a new ticket prints with the number it was saved under, and should cover the failed-save path.

In the same routine, Bill_PrintCls.DosMode_Print only follows the DosModePrint argument. I'll OR it with Sales_Print_Ini.Dos_Mode so the configured setting turns DOS printing on for every caller. A caller can no longer turn it off while the setting is on.